The query-state routine keeps the five-byte Query State request in a local named `bufTemp`. That name says nothing about what the buffer holds, yet the same array serves as the outgoing frame on both the Bluetooth and serial paths. It also gives the write length through its second byte and supplies the message UID that the reply check and the CRC error text read back. Anyone reading the reply handling has to scroll up to learn what `bufTemp[2]` means. The wanted outcome is a descriptive name for this buffer with behaviour left exactly as it is.

Right now the handler declares `bufTemp` as { 0xAA, 0x05, 0x44, 0xF9, 0xC0 } with a comment saying it is the Query State Request. The comment above it explains that byte 1 is the frame length and byte 2 is the message UID. The array then goes to `bluetoothCommand.sendMessage` when Bluetooth is chosen. On the serial path, `serialPort.Write` uses `bufTemp[1]` as the byte count. After the reply passes `CRCFunctions.Check16CRC`, `RXBuffer[2]` is compared against `bufTemp[2]`, and when it fails the check, `bufTemp[2]` is formatted into the "CRC Error -> 0x" message. None of this is wrong. It is just hard to follow, because a generic temp name does several jobs at once. The same kind of cleanup is happening elsewhere in the project, where `str1`, `dummy2` and `u16_Temp1`/`u16_Temp2` are getting names that say what they hold.

I'm renaming it to `queryStateCommand`. I'm not pulling the UID and length out into named constants. That would be tidier, but it changes the structure. The existing comment already explains the byte positions, and keeping the indexing tied to the array means the length and UID can't drift apart from the frame that is actually sent. The rename is purely local, so I only need to update the declaration and its four uses: the Bluetooth send, the serial write, the UID comparison and the CRC error message. The array is a method-local, so the rename should not reach other files, though I'll let the compiler confirm that no stray `bufTemp` is left in this method.

Since behaviour must not move, what matters for a test is the observable traffic. The serial write should still send exactly five bytes starting with 0xAA. The Bluetooth call should get the same array contents. A reply whose byte 2 is not 0x44 should still raise the communication-error box, and a CRC failure should still show "CRC Error -> 0x44". A build plus a quick check of these paths should be enough.